A ParticleSystem on a GameObject created at runtime does not start playing by itself; it only plays if the caller invokes Play(). It should auto-play when enabled, like a freshly added particle system in the engine, so effect prefabs built in code work without manual calls.

Today the effect test builds its "Flash" object and has to call Play() on the freshly added ParticleSystem explicitly. That hides the fact that our ParticleSystem component does not honour play-on-awake: without the manual call, isPlaying stays false and effects such as CFX_AutoStopLoopedEffect would be working against a system that never started. The fix belongs in the ParticleSystem component. When it is added and enabled, it should start playing if its play-on-awake setting is on, and that setting should default to on. It should not be driven by extra calls from helper components.

Edge cases I need to look at are a system added to an inactive object, which probably should start once the object activates, and a system with play-on-awake turned off, which must stay idle. In the test I drop the explicit Play() call and assert that the system isPlaying after the 15 frames. The existing position and scale checks stay as they are.